The drag-selection test still starts the pointer-automation tool and polls the UI for the result by hand. Every other pointer-driven test should go through the shared helper, so that simulating input and waiting for the UI to settle lives in one place and this test stays short.

Right now the test moves the selector with xdotool in three steps. It starts the process with a "mousemove, mousedown, mousemove, mouseup" command and waits for it to exit. It then calls Application.DoEvents up to 500 times until the RectSelector's SelectedRectangle equals the moved rectangle. This open-coded block is the same start-then-pump pattern a helper already covers. It also hides the process call and the loop limit inside the test body. If the loop runs out, the test just carries on silently to sp.Calculate.

I'll hand the same formatted command string to Pointer, along with a lambda that checks `SelectedRectangle == moved` as the wait condition. That keeps the coordinates exactly as they are: start at Left + 15, Top + 15, end at Left + 115 with the same y. How long the helper waits, and what it does on timeout, is its own behaviour, and I still need to check it. The assertions on MaxRectangle, XMax and YMax stay the same. They do not pin down that the drag reached the moved rectangle before the calculation runs.